Handlers across the codebase report their outcome with an inconsistent mix of OzProcResult names, such as Continue/Stop, finished/ignored, Finish and Aborted. That makes chained dispatch code hard to read and easy to get wrong. The orientation query handler should report its outcome in one consistent vocabulary: ignored when it passes a message on, processed when it answers.

Right now this handler returns OzProcResult.Continue for system messages and for the case where Orientation is null. In the second case it also logs an error first. When a query matches and it sends the orientation text back through Out_ToEngine, it returns OzProcResult.Finish. Other handlers spell the same outcomes differently, as Stop, finished or ignored. Callers that chain handlers compare against Stop or finished, so the names have to agree. Otherwise a "handled" result could slip past a check and the message would go on to another handler.

I am only renaming here, not changing behaviour. Continue becomes Ignored and Finish becomes Processed. A null orientation still counts as not handled, so another handler can still try the message. Every other caller and enum definition has to move to the same names, and those still need a look. A test should pin down three cases: a system message returns Ignored, a null Orientation returns Ignored, and a matching query returns Processed and sends the reply.